The backup replication job action no longer fits the rest of the system. It reads the old action settings: the storages to skip, the backups, a single destination storage and an action target. The configuration now names source storages, source backups and target storages. The replication service has also moved to a simpler call that copies one backup set and returns the new copy. Results should follow the current contract, an execution outcome plus a list of errors. One backup set failing must not stop the others from being replicated, and every problem should be reported at error severity.

Right now the action resolves the backup sets from `actionConfig.backups` and drops any that come back null. It loads the destination from `actionConfig.destinationStorage` and refuses anything that is not a `storageType.local` storage. For each set whose storage is not one of `actionConfig.storages`, it streams `ReplicateBackupSetDataAsync` messages. Any message at or above `executionState.failed` becomes an error, but only exactly `failed` is logged as an error; higher states are kept at debug. After that it calls `ReplicateBackupSetMetadataAsync` and adds the returned locations, even when the data step reported failures. The result carries an `executionResult` object with its own message and severity, and `errors` is always null.

That no longer matches what surrounds the action. The configuration now exposes `sourceStorages`, `sourceBackups` and `targetStorages`. The result type expects `executionResult` to be an outcome value, success or failure, and `errors` to hold `executionError` entries. The two-step data-plus-metadata flow also depends on `actionTarget` and `notification.fieldList`, which are tied to the old service shape. The replication service offers `ReplicateBackupAsync(backupSetId, storageId, token)`, which returns the copied backup set. The copy already carries `storageId`, `location` and `id`, so I can build each `replicatedBackupLocation` myself from the copy plus the source set's id. I don't need a separate metadata call for that.

With a single awaited call there is no message stream to inspect any more. A failure arrives as an exception instead. I'll wrap each backup set in its own try/catch, record `ex.Message` as an `executionError` and move on to the next set. That keeps the current intent of returning partial locations alongside errors. The old split, where states above failed were kept at debug level, goes away: everything caught is an error. I'll keep the existing filters unchanged. Null backups are still dropped silently, sets already held on a source storage are still skipped, and the destination still has to be a local storage, checked against the first entry of `targetStorages`. I'm passing a default cancellation token for now, because the method doesn't hand one through at this point.

`CreateResult` changes to take an optional `executionError`. If it is null, the outcome is success and `errors` stays null. Otherwise the outcome is failure and `errors` is a single-element array holding it. The aggregation stays the same: distinct messages are joined, each followed by a newline, and the joined text goes into that one error. `idleRun` keeps its meaning and is true when the location list is null or empty.

The outer wrapper reports each distinct error, and any thrown exception, through `ReportVerificationtAsync`. Until now it passed only the message and a named `actionTarget`. I'll pass the schema's `severity.error` explicitly, with the target after it, so these reports are no longer left to whatever default applies. Other files are moving in the same direction: backup-set lookups and the network storage service's search now return typed results. I should check that the result and config types compile against the updated schema.

A test should pin several things down. With two backup sets where the service throws for one, the result holds one location whose source and target ids are right, the outcome is failure, and there is one error carrying that message. A set on a source storage is never passed to the service. A non-local or missing destination gives a failure with the "Destination storage was not found or has unsupported type" text and an idle run. Duplicate messages appear only once in the combined error, and a clean run returns success with null `errors`.